Pressing Cancel on the accept/cancel control while another operation is still running clears the shared "operation pending" state, even though the click itself does nothing. The other operation then looks finished when it is not. A Cancel click that is ignored should leave that state alone.

In simpleCancel_Click the guard that checks Defaults.OperationPending sits inside the try block. When the flag is already set, the handler returns without raising OnCancelClicked, which is correct. But the return still goes through whatever follows the try. That is probably a finally that sets Defaults.OperationPending back to false, and the rest of the handler needs a look to confirm it. So an ignored click resets a flag that belongs to someone else's operation. The fix is to move the check above the try. Then an early return never enters the cleanup path, and the cleanup runs only when this handler set the flag itself. Wrapping the reset in a second check would be clumsier than simply not entering the try. The accept handler probably has the same shape and is worth checking.

The test builds the control, sets Defaults.OperationPending to true, and clicks the cancel button through its field. It asserts that OnCancelClicked did not fire and that the flag is still true. It restores the flag in its own finally so other tests are not affected.